Several test classes (BuildingTests, WorkTests, CoinTests, NightTests, SchoolTests) each carry an identical private helper. It returns the tail of the game output starting at the last occurrence of a given command. The copies can drift apart, and every new test class that needs to read "the output after the last dump of X" has to paste it in again. The goal is one shared way to get that slice, next to the existing run and output helpers. Every test class should use it, with each assertion behaving exactly as it does today.

Today each of these test classes defines its own `static string After(string output, string command)`. Each one returns `output.Substring(output.LastIndexOf("> " + command))`, i.e. the text from the last echoed `> command` prompt to the end. BuildingTests uses it for the final `dump MapRoot/Build`, `dump MapRoot/Student`, `dump MapRoot/Build/drill_Base` and `dump MapRoot/Build/Train(Clone)` outputs. The other classes use it the same way for BoxManager, Tree, Enemy, Canvas and similar dumps. The copies are byte-for-byte the same, so the duplication is pure maintenance cost.

The tests already share the `Run` helper class, which holds `Run.Game`, `Run.Outputs`, `Run.RichSave`, `Run.Play` and `Run.NewSaveDir`. Slicing output by command sits naturally beside `Run.Outputs`, which already splits output by command. So I'm moving the helper there as a public static `Run.After` with the same signature and body. Every call site becomes `Run.After(...)`. I considered a shared base class for the tests, but `Run` is already how these tests reach shared utilities. A base class would add inheritance just for one method.

The behaviour has to stay exactly the same, including its edge cases. `LastIndexOf` picks the final occurrence, which several assertions rely on. For example, in BuildingTests the outpost at x 213.9 must be gone in the *last* Build dump. The match is also a prefix match on "> " plus the command, so "dump MapRoot/Build" also matches "> dump MapRoot/Build/Train(Clone)" or ".../drill_Base" if those come later. The callers already depend on that ordering, so I must not tighten it to an exact-line match. If the command is missing, `LastIndexOf` returns -1 and `Substring` throws. That stays as it is, and arguably it is a useful loud failure in a test.

Besides BuildingTests, WorkTests, CoinTests, NightTests and SchoolTests all drop their private copies and switch to `Run.After`. I'll search for any other test class with the same private helper so no leftover copy shadows the shared one. No new test is needed for a pure move. The existing assertions are the check: they should pass unchanged against the same game runs, since the method body is identical.